The cloud round's tests only cover the intro pages and the first revenue tick. Pausing, the time-up scorecard, how the Test line judges each deployment, the budget penalty on the level score, the capacity graph, and carrying results across levels to the final results screen are all untested. The intro check for page three also probably no longer matches the text the page now shows. I want tests that pin these behaviours down, with exact scores and on-screen text, so that later changes to scoring or flow cannot slip past unnoticed.

The intro test still expects page three to say "Keep within the budget" and that every deployment costs money. The page now probably explains the Test line instead: a service must be deployed before its demand reaches that line, and high risk data cannot go to the public cloud. I will assert the "3." marker and that sentence, the same way page four is checked through its "4." marker, so the test follows the page's numbering and not just a phrase.

For pause, I want more than a check that a menu opens. Using the existing Board and Deploy helpers, I deploy email to the public cloud, wait, and press Pause. The test checks that the buttons are Restart Level, End Mission and Continue in that order, that the board stays visible (the Test label and "Business Revenue:$40K" still show), that no "PAUSED!" banner appears, and that email's x position is unchanged after a second, which shows time has actually stopped. Continue must return to LaptopView. For time-up, I set the timer's ElapsedTime to one second before missionTime so the test does not have to wait out five minutes. The round's phase must then be Finished, and the scorecard must read in order. The score is ((40K / 345K + 1 / 4) / 2) * 100 rounded up, which gives 19.

The Test line check should cover each reason the panel can give. With payroll on the public cloud and crm on infrastructure, after 57 seconds email should say "No Solution Deployed". Payroll should show "Security: High", "(PublicCloud)" and the high risk data message. Crm should show "Non optimum solution". Revenue should be $25K, because only crm's partial success earns, at a third of its value.

Scoring needs its bounds pinned down. Private cloud plus two infrastructure deployments leaves 155000 in the budget. $250K against the $200K optimum takes 25 points off 37.5, which gives 13 after rounding up. Adding webshop brings spending to $350K, which takes 75 points off 53. The score must stop at 0 and not go negative. That clamp is the edge case I most want locked in.

Multi-level flow is the largest test. I play the ServerRoom round (click StartHereBlock, collect cabinets c001 to c006, consolidate) and press Next Level twice to reach CloudRound. Round two needs a scene, so the test registers ServerRoomPhase2 to load round one's scene plus a GridCamera, because its GUI looks up that camera. After the cloud round times out, End Mission should load DataCenterResults and clear MissionStatus.Instance. The screen should list each level's saved result: levels one and two show TCO savings and operational cabinets, level three shows investment and services deployed, and the overall score is the sum, 23. I check for errors only in log entries written after End Mission, because the earlier levels' log is not what this test is about.

I also add two smaller checks. The capacity graph should log a "Triggering Loss" entry for each of the four services at time 0. The DemandMarker should sit at z 115. Clicking the ServiceIcon clone should select email, and after a second the DemandLine clone should be at x of about -1. Finally, opening DataCenterResults with nothing saved must show only "Overall Score:" and "0" and log no errors. These are all test changes; nothing else needs to move.